The "Change Project Code" screen in the Utility Module is an empty form. It only sets its title, so users who need to move a posted GL line to a different project still have no way to do it from the utility. We want the screen to work. A user picks a GL reference and then one of that reference's lines. The screen shows the line's account and current project. The user chooses a new project and saves it onto the line, with clear feedback. Saving without a reference should be refused with a message.

Right now frmChangeGLProjectCode only sets its Text to "Change Project Code" and has no controls. Opening it from the bbiGLProjectCode menu item gives the user nothing to act on. I'm building the form out to follow the same pattern as the other utility screens. The Load handler fills cmbReference with the distinct non-empty PostGL references and fills cmbNewPrjCode from Project. Changing the reference reloads cmbIndex with that reference's AutoIdx values and clears the selected index. Picking an index fills txtAccount and txtCurrentPrjCode, and both clear first when the index is empty. Saving writes PostGL.Project for the chosen AutoIdx inside a transaction.

I'm keeping the lookup-driven flow of reference, then line, then project instead of letting the user type an AutoIdx. References are what users actually know, and a single reference can cover several lines. The line-level choice stays explicit so only the intended row changes. Once a save succeeds, the current-project box should show the new code. That way the user sees the result without having to pick the line again.

The tests need to pin down both the happy path and the guard. For the happy path, I seed an account, two projects and a PostGL line with reference GLPRJ1 on the old project. Picking the reference and the line should show P200 and PRJ-A. Picking the new project and clicking cmdSaveNewPrjCode should produce exactly the message "Project Code Successfully updated". After that, the row's Project should equal the new ProjectLink and the textbox should read PRJ-B. For the guard, clicking save on a fresh form should produce "Please select Reference No." and nothing else. The form is still open in both cases, so each test closes it at the end.